The extract-method analysis class keeps its "can the extracted method be static" state in a field named mayBeStatic_Renamed_Field. The name is unclear and reads like a placeholder. Give the field a clear, conventional name without changing any behaviour.

The class tracks whether the extracted method could be declared static with a private boolean that starts as true. When visiting a reference expression, it clears the flag the first time a reference inside the selection fails staticChecker.canBeStatic. The public method mayBeStatic() returns the flag. The field's name is awkward, and I suspect it exists only because a plain name would have clashed with the mayBeStatic() accessor. I'll rename it to staticPossible, which states what the flag means and avoids that clash. The other option is renaming the public method, but that would ripple out to callers, so I'm leaving it alone.

The field is private, so only three places use it: the declaration, the reference check, and the accessor. The true-to-false logic and the accessor's signature stay the same. Existing tests of mayBeStatic() should pass unchanged. A useful one to keep is a selection with a non-static reference, which should report false.